In ScenarioHandler's level setup, a local boolean named isLoading actually means the opposite: it is true when the scene is ready. A comment currently apologizes for this. The name should say what the flag means, so readers don't misread the condition guarding first-level setup.

Right now, after SearchNecessaryHandlers runs, the method declares isLoading as false. It sets it to true when storyHandler is null, or when storyHandler.IsLoading is false. Only then does it go on to set up the first level. So the local is true exactly when nothing is loading, which inverts the meaning of StoryHandler's own IsLoading property right beside it. The comment saying "despite the name" is a warning sign rather than a fix.

I'd rather rename the variable than flip its value and negate the check. A flip would touch the logic and make a behaviour slip possible. A rename to isReadyForLevel keeps both branches and the final if identical, and lets me cut the comment down to stating when the flag is true. Nothing outside this local refers to it, so no other code needs to change. No new test is needed beyond confirming that the first level still starts both with and without a StoryHandler present.